The tournament tests carry their own private helper that splits a run's output on "> show" and returns what each show printed. The menu tests already have an identical helper. Two copies of the same parsing logic can drift apart: if the show output format or the way runs are split ever changes, one copy may be fixed and the other forgotten. The tournament tests should use the single existing helper instead of keeping a copy. Test behaviour and every assertion should stay exactly as they are.

Right now TournamentTests declares a static Shown(string output) that splits the output on "> show", skips the first piece, and returns the rest as an array. MenuTests has a Shown method with the same body and the summary "What each show printed, in order." Both are private statics, so neither class can reach the other's. The duplication is there because each test class needs the same view of a run's output and each has its own.

My plan is to keep the copy in MenuTests as the single one and change its access to internal. Then I delete the private copy in TournamentTests and have every call site there call MenuTests.Shown. There are other ways to do this. I could make a separate shared helper class for test output parsing. I could move the method onto Start, which already owns Run and NewDataFolder. Either would be the cleaner home. But with only two callers, the smallest step that removes the duplication is to point one class at the other, and it adds no new file. If more test classes start parsing show output, I can move it then. Internal visibility is enough because the tests are all in one assembly and nothing outside needs the method.

Tournament-specific helpers such as Flags and Opponent stay in TournamentTests. They parse the bracket page and the opponent, which nothing in MenuTests needs.

Every use of Shown in TournamentTests has to change, and there are quite a few of them. One test stores the result in pages. Another calls Shown(first) and Shown(second) inline several times with indexes 0, 1 and 2. The rate-now test stores won and also calls it inline on second. Each of these becomes MenuTests.Shown with the same argument and index, so what it returns is unchanged. The method body in MenuTests keeps the same split and Skip(1), so the pages come out identical. The indexing assumptions therefore still hold: index 0 is the first show after the run starts, and so on.

No new test is needed, because this is a pure refactor. The check is that the tournament tests still compile and pass with the same assertions. Those assertions cover 30 flags and 16 distinct first-round flags, the btnContinue off and on states, the saved bracket matching after a restart, the scene_FortLauderdaleBeach (5) scene, and Italy_2 advancing through the slot ranges. The menu tests should keep passing too, since the only change on their side is the method's access level. It is worth a quick search for any other test class with its own copy of the same split, which could be pointed at the shared one as well. I would not assume there is one.